Three character views misbehave. The skill cut-in restores its hidden jump clip and restarts from a pool thread 250 ms later. That touches engine objects off the main thread, and the tests have to spin-wait and sleep to see it. SetSize on a character thumbnail does not keep the width and height asked for. The evolution production's level-up telop keeps restarting while its label holds, and a repeated Play does not fully reset. All four should behave predictably on the main thread, and the tests should check them frame by frame rather than by wall-clock waits.

Today the skill cut-in sets `_jumpMc.alpha` to 0 and queues a `ThreadPool` work item. That item sleeps 250 ms, then sets alpha back to 1 and calls `GotoAndPlay` and `_PlayJumpS1` from a pool thread. Movie clips should not be driven off the main thread. The test also has to `SpinWait.SpinUntil` on `chara.isPlaying` and then `Thread.Sleep` a little, which is racy. I'll schedule the same callback with `QUALARO_Action.CallWaitForSeconds(0.25f, …)`, so it runs in the engine's own frame loop. The test can then advance the animation a fixed number of frames with `Run (anim, 9)`, assert `isPlaying`, and check alpha is 1. The `System.Threading` usings go away in both places.

In the thumbnail's `SetSize`, `_sprite.MakePixelPerfect()` runs after width and height are assigned. For a simple sprite it snaps back to native pixels, so the requested size is lost. Rather than drop the call, I'll move it before the assignments. The sprite still gets its pixel-perfect setup, and the explicit size wins. The test should call `SetSize (60, 60)` and assert the `UISprite` width is 60.

In the evolution production, the level-telop branch checks only `label.Equals(LEVEL_TELOP)`. It therefore fires on every frame the telop sits on that label and keeps restarting the level-up clip. The sound cues further down already compare against `_prevLabel`. I'll use the same edge check, so the branch runs only on the frame the label is first reached. Separately, Play resets `_jingle`, `_isDialogMoved` and `_isPlaying` but not `_isMoved` or `_skipflg`. A second Play would then skip the fade-in, or let OK through before the panel has slid in, so both need resetting too. I should still check that nothing else relies on those flags surviving across plays.

For the telop, the test waits until the Telop clip's label is "Level_Telop", then runs the engine 0.4 s. It asserts the label is unchanged and that the LevelUpTelop clip is no longer playing. Under the old check that clip would keep being restarted, so it would still be playing. The existing check that tapping OK before the slide-in leaves the production stopped should keep holding, now also on a replay.